Several local variables in the IOGuide2 view models and managers have names that are vague or misleading: `NA`/`New`, `pinNode`, `treeTree`, `num`, `list1`/`list2`, `ipolNA`, `isSync`, `ioInputStartNo`. Readers have to reverse-engineer what each holds. Rename them so each name states what the value is, with no change in behaviour, to make the code easier to maintain and review.

In this view model, the comparison before applying changes builds one array from `TargetNA.IOExpansionSlot` and one from `TargetNANode.IOList` module values. It calls them `NA` and `New`. Those names look like a type and a keyword, and they don't say that both arrays hold I/O modules. I'll call them `currentIOs` and `newIOs`. In `OnPropertyExecuted`, the pattern variable `pinNode` is really any `ITreeViewNode`, so `treeViewNode` fits better. The `AddIOPropertyTreeModel` local named `treeTree` becomes `treeModel`. These are pure renames. The `SequenceEqual` check, the type tests and the `OpenPropertyWindow` call keep their logic. A method-level rename wouldn't help here, because the confusion sits only in these locals.

The same cleanup applies in the other files. `num` becomes `index` in the move-up and move-down helpers. `list1` and `list2` in `GetInquiryItems` become names saying they hold NA and IO inquiry items. `ipolNA` becomes `scannedNAItem`. `isSync` becomes `withIO`, which is probably what the scope-setting result means. `ioInputStartNo` becomes `ioRevision`, since the value is packed from the data at register 0x2017, and that probably reads a revision rather than an input start number; I should confirm this against the `IOScanItem` constructor parameter. No test should change behaviour. Existing tests that cover moving, inquiry lists and scan results should still pass unchanged, and the build must stay clean with no stale references to the old names.